When a node for an absolute XPath such as "/a/b/c" has to be created, the code that walks back to the deepest existing ancestor reads the shortened path as relative to the document element, not as absolute. It can then miss the real ancestor and build the missing nodes in the wrong place. Absolute paths should keep resolving from the document root.

At present the code strips leading slashes with TrimStart('/'), splits the path into steps and pops steps from the end, pushing each popped name onto a stack for later creation. After each pop it calls root.SelectNodes on the remaining steps joined with "/". Because the leading slash is gone, the query is relative to root. For an absolute path whose first step is the document element, the first step gets matched against root's children, not root itself. So the lookup can fail all the way down or land on the wrong node, and the later node creation goes wrong too.

The fix I want is to prefix "/" to the rebuilt path when the original xpath starts with one, and leave relative paths as they are now. I keep the trimmed split so the step count stays the same. Note that "//" would become a single "/". A test should check that an absolute path finds the right existing ancestor and creates only the missing tail, and that relative paths behave as before.